Wheels with no root transform are silently skipped when steering, so a vehicle that is set up wrong just drives straight with no sign of the problem. A missing root should fail loudly rather than be tolerated, so setup mistakes show up at once instead of looking like a steering bug.

Right now setRootTransform accepts a null root and skips capturing _rootInitialRotation, and steerWheel returns early when _rootTransform is null. A wheel with no root therefore never turns. The doc comment explains this as deliberate, since rotating the wheel itself would fight its spin. In practice the guard hides misconfiguration: a front wheel wired without a root gives a car that simply won't steer, with no error. I'd rather treat the root as required. I'll drop both null checks so that a missing root throws a NullReferenceException the first time it is used, and reword the comment so it no longer describes the no-root case.

Whatever calls setRootTransform probably needs a look, and it should now always pass a real root. A test should check that steerWheel rotates the root about local Y by the given angle, relative to its initial rotation. It should also check that the spinning wheel transform is left untouched.